The printed information log lays out wrongly when it prints under Mono. The handler places its headings, values and alternating result rows in hundredths of an inch, the print Graphics' default page unit. Mono, though, reads text coordinates as points whatever the page unit is, so text drifts away from the shaded row rectangles and the layout. The log should print at the same positions and sizes on Mono as on .NET, and every page should match the first.

Today InformationLog_PrintInformation builds fontTitle (Arial 10 bold) and fontValue (Arial 8). It draws each lstResults row with lstResults.Font into a 730-wide rectangle at leftMargin 30, and shades odd rows with FillRectangle. All of this assumes hundredths of an inch. Mono places text at its coordinates as though they were points, whatever the page unit, so the text lands away from the rectangles. My plan is to make the two agree. I set PageUnit to Point and apply a 0.72 scale, since one hundredth of an inch is 0.72 point. That way the existing coordinates keep their meaning on both runtimes. Because the scale also shrinks glyphs, each font is divided by 0.72. The row font becomes a new Font built from lstResults.Font's family, size, style and unit, with the size divided by 0.72.

I assign Transform outright rather than call ScaleTransform. Mono draws every page on one Graphics, so a multiplied scale would compound from page to page and page two would shrink. One of the related frmCustomerAdd print handlers has exactly that ScaleTransform call, and I am changing it to an assignment. The MSDL log and the customer viewer handlers get the same setup. A test over the rendered PDF text should check where words land in points on more than one page, to show the second page keeps its scale.